The controller code that reads TGML documents uses local names that hide what they hold. The parent-walk variable is called `to`. In the alarm-filter handler, `filterName` holds a Bind name, `AlmFilterValStr` holds a component's InstanceId, and the result table is `bindHashtable`. In the instance-id handler, the returned value is stored in `bindName`. Anyone reading or reviewing these handlers has to trace each variable to learn what it means. The names should say what each value is, so the code can be maintained safely. Output must stay exactly the same.

In this controller, several handlers parse the posted TGML into an XmlDocument and collect "Bind" or "Component" elements. For each named Bind, the first handler walks up through ParentNode until it reaches "Tgml", looking for an enclosing "Component" with a Name. The alarm-filter handler does a similar walk, but it looks for a Component that carries GroupBy. From that component it takes Name, plus InstanceId or a single space when InstanceId is absent. It then builds a key of the form compName:bindName.instanceId.groupBy, with dots in the component name replaced by underscores, and stores it in a Hashtable. The last handler returns the InstanceId of the first Component, or " " if that component lacks one.

The logic is fine. The problem is the vocabulary. `to` gives no hint that it is the ancestor currently being examined. In the alarm-filter handler, `filterName` is really the Bind's Name attribute, the same thing the first handler already calls `bindName`. `AlmFilterValStr` is simply the InstanceId. In the last handler, `bindName` holds an InstanceId, which is actively misleading next to the first handler, where `bindName` means a Bind name.

The plan is to rename only. `to` becomes `parent` in both walks. In the alarm-filter handler, `filterName` becomes `bindName`, `AlmFilterValStr` becomes `instanceId`, and `bindHashtable` becomes `alarmFilterHashtable`, since that table holds alarm-filter keys. In the last handler, `bindName` becomes `instanceId`. I could extract the duplicated parent walk into a helper, but the two walks stop on different conditions. One stops at the first Component, whether or not it is named. The other skips Components without GroupBy. Merging them would mix a behavioural refactor into what should be a mechanical change, so I keep the structure as it is. The same kind of renaming is going on in neighbouring files, where `p` becomes `countKey`, `uglyToken` becomes `token`, and the generic list names become `componentList` and `bindList`, so this fits that effort.

The points to watch are scope and completeness. Each handler is its own lambda, so reusing `bindName` and `instanceId` across handlers cannot collide. Within the alarm-filter handler, I must rename every occurrence of the four old names. That includes the reset to string.Empty in both branches of the duplicate check, and the `continue` path, which must still advance `parent` to its ParentNode or the loop will never end. The local `e`, which is reassigned from the Bind element to the component element, stays as it is. The comment about a missing InstanceId still reads correctly after the rename.

Nothing outside these method bodies refers to these locals, and GetResult receives the same values as before. Callers and serialized output are unaffected, so no other code needs to change for this.

A test should pin the responses before and after the rename. For the alarm-filter handler, it should post a TGML document in which a Bind sits under a Component with GroupBy, Name containing dots, and InstanceId. A second case should use a component without InstanceId, and a third should repeat a Bind under the same component. The test checks the exact key strings and the table contents. For the instance-id handler, it checks both the attribute value and the " " fallback. For the first handler, it checks that compName comes from the nearest Component's Name.